The remaining-bark dialog test reads the program's App.config itself by scanning the XML for "add" elements. The other UI tests load the program's settings through the product's own configuration reader. This test should get its settings the same way, so that every test sees the same settings the program does.

Right now RemainingBarkCalcDlgTests loads App.config from ExeFolder() with XDocument. It copies the key and value attributes of every "add" descendant into the test Config's AppSettings, and then overrides AppDataPath with its own folder. This works around how the program actually reads its settings. It would also pick up "add" elements outside appSettings, and it could drift from ConfigurationManager. MainFormTests and MainMenuTests already build a ConfigurationManager over an exe-folder IExecutableDirectoryInfo and iterate its AppSettings. MainFormTests, MainMenuTests and ReportsFixture each carry a private ExeFolder class of their own, so I'm moving a single ExeFolder into ProgramServices and pointing all of them at it.

Here I'll use the same two lines as the other tests: read AppSettings through ConfigurationManager over ProgramServices.ExeFolder(ExeFolder()), copy each key, and then still override AppDataPath. The System.Xml.Linq using goes away. The test should still pin down that the dialog runs against the test's empty Databases folder with its blank Metadata.xml. Whether ConfigurationManager resolves App.config under the exact file name the build writes probably needs a check.